The visit-diagnosis test describes and checks Ghhandler.getzdxxlist the wrong way round. It treats type 0 as western and 1 as TCM, when 0 is TCM and 1 is western. The summary and the expected names should state the real mapping, so the test guards it.

The test seeds a visit with one western diagnosis ("T8 西医") and one TCM diagnosis ("T8 中医"). It calls getzdxxlist with type 0, reading the results as Ys_brzdxxExtDTO the way the referral page does. Then it calls with type 1, reading them as Ys_brzdxxDTO the way the drug checks do. It concatenates the names in that order. Both its summary and its expected string say 0 returns the western diagnosis and 1 the TCM one. That gets the flag backwards: 0 selects TCM and 1 selects western.

I'll correct the test rather than the handler. The referral page and the drug checks already depend on how the handler behaves, and flipping it would change what they show. The call order and the DTO type used for each call stay as they are. Only the summary text and the expected string change, to "T8 中医;T8 西医;". That pins down that the type 0 and type 1 lists, read in that order, give the TCM diagnosis and then the western one.